When a user repeats an own-account (or Fenlarex third-party) transfer into a fixed deposit from its history detail, the app asks them to pick a deposit term. It then ignores that choice. The transfer that gets submitted carries no deposit type, so the chosen term is lost. The choice should reach the submitted transaction.

In the history detail's repeat flow, for TransferOwner and TransferFenlarex3rd, the code shows an action sheet of fixed deposit types. It works out the selected index and reads the entry from fixedDepTypeList into a local `selectedItem`. That variable lives only inside the branch and is never used again. The TransferPage is then built with a bare `new OwnAccountTransferPageCallback()` or `new OtherAccountTransferPageCallback()`, so the choice never reaches the transfer. My fix is to declare a `ListOfValueEntity selectedFixedDepType` next to `isUserCancel`, assign it in the selection branch, and pass it into both callbacks through a `SelectedFixedDepType` property. The callbacks probably need that property added, or at least checked. I also need to confirm they send it as FixedDepType on submit. When no selection happens, the value stays null, which should keep today's behaviour.

The test signs in, opens the transfer history, and repeats a recorded own-account transfer to account 1234000013. It picks "3 Months", then walks through the amount, schedule and confirm steps. It asserts that the last stored transaction has FixedDepType "3M". That pins the value end to end, not just in the view.